Menu and stop-list code refers to product DTOs through a project-wide alias, StoplistProductDto, even though the underlying class is MenuProductDto. This is confusing, and the type is hard to trace. I want every usage to refer to the real class directly, with the alias gone and serialized output unchanged.

Right now a global using in the file that defines MenuProductDto maps StoplistProductDto onto Resto.Front.Api.ZenbeNo.Models.MenuProductDto. Its comment says the stop list and menu modifiers use that name. So MenuSimpleModifierDto.product, MenuGroupModifierDto.items, StoplistPositionDto.product and the stop-list builder all use a name that looks like a separate type. Because the alias points to the same class, swapping in MenuProductDto changes nothing at runtime. The property names stay the same, so the JSON shape should stay the same too.

I'll remove the global using, along with its comment, rather than keep the alias for compatibility. A global alias hides the dependency from every file. Once the alias is gone, each consuming file needs an explicit using for Resto.Front.Api.ZenbeNo.Models. I still need to search the whole project for any remaining StoplistProductDto references, because the build will break on any I miss. A serialization test that compares a simple modifier, a group modifier and a stop-list position against their earlier output would pin down that nothing changed.